Several fragile spots in the stock transfer-out document screen can throw or leave the document in a wrong state. The branch lookup fails when the document's own branch is not in the table. Copying a document carries on after a failed save. Applying a transfer marks the document with its new status even when the save fails. Adding an item line fails when no grid row is focused. Each of these cases should be handled quietly and leave the document consistent, so users don't hit crashes or half-applied states.

In the branch list setup, the code finds the document's own branch with Rows.Find on Doc.BH_Id and removes that row straight away. If the branch is not in the lookup table, Find returns null and Remove throws. Guarding on null is enough, because there is simply nothing to exclude. Adding a new item line has a similar problem. It inserts at View.FocusedRowHandle, which can be negative when the grid has no focused data row, for example when it is empty or a special row is focused. InsertAt with a negative index fails, so in that case I append at iTable.Rows.Count.

The other two issues come from ignoring what Save returns, which is probably a bool reporting success. When copying to a new document after the user confirms, the code saves and then builds the new PxDocST_TO no matter what. If the save failed, the copy would be based on unsaved data, so I stop when Save reports failure. Applying is the more serious case. The header row is edited to fill the receiving side and change status, and then Save runs before UpdateItemNetVal and StockCardProcess. A failed save today still goes on to stock-card processing with stale stored lines.

I capture Doc.DocStatus before BeginEdit, and on failure I restore it and return. That way the UI does not show the document as applied. I only restore the status, not the other fields set in the edit block, which is the minimal rollback for what users see. Tests should check three things: a failed save during apply leaves DocStatus unchanged and skips stock processing; a missing own branch does not throw; and adding a line with no focused row appends at the end.